The connection-type enumeration carries a second set of names for ideas it already has. Onboard, None and UNDEFINED all mean "not chosen yet". LAN, TCP and OnboardEthernet mean Ethernet. MODEM, ModemDialup and RemoteModem mean dial-up. PrimaryEthernet and PCMCIAEthernet mean PCMCIA. Each alias has its own value, so one screen writes one name while another compares against a different one, and the checks quietly never match. Cluster communication-method setup and the dial-up configuration page are affected. We want one name per connection concept, used the same way everywhere, so these comparisons behave as intended.

In the cluster communication-method code, the first-method routine resets both methods to ConnectionTypes.Onboard when there is no real primary controller. It treats Onboard as "not chosen yet" and, in that case, turns it into OnboardEthernet, otherwise switching on the current value. The PCMCIA branch stores PrimaryEthernet. The second-method routine also falls back to Onboard. Elsewhere, though, the default set for the first order qualifier is UNDEFINED, the dial-up path writes RemoteModem for method one and None for method two, and the secondary-side code writes PCMCIAEthernet for the same PCMCIA choice that this file records as PrimaryEthernet.

The cause is that the enum holds aliases with their own numeric values: LAN, MODEM, ModemDialup, None, Onboard, OnboardEthernet, OnboardEthernet1, OnboardEthernet2, PCMCIAEthernet, PrimaryEthernet, RemoteModem, TCP and UNDEFINED. Because they are separate values, a method defaulted to UNDEFINED never satisfies the Onboard "not chosen yet" check here. A first method set to RemoteModem never matches the ModemDialup check that decides whether the dial-up configuration page is added. It also never matches the MODEM check in ExcludeControllerAsSecondary. These are real behavioural bugs, not just untidiness.

I could make every writer agree on one alias, or add helper predicates that accept any of the equivalents. Both leave the trap in place for the next caller. The cleaner fix is to delete the aliases from the enum and map every use onto the canonical names: Unknown for the unset case, Ethernet and Ethernet1 for onboard ports, PCMCIA, and Dialup. With the aliases gone, any missed use becomes a compile error rather than a silent mismatch. In this file that means Onboard becomes Unknown, OnboardEthernet becomes Ethernet, OnboardEthernet1 becomes Ethernet1, and PrimaryEthernet becomes PCMCIA. I also update the comments that describe the fallback so they name Unknown and Ethernet.

The rest has to move with it. The secondary-method population code needs the same changes. The dial-up handler should write Dialup and Unknown. ExcludeControllerAsSecondary should compare against Dialup and Ethernet. The default for order qualifier zero becomes Unknown. The master-cluster dial-up page check uses Dialup. The ISC controller's port criteria and load-time reset should use Ethernet instead of TCP. For that last one, I still need to confirm that the port selection's WhereClause argument is satisfied by the Ethernet value, since the comment says it filters TCP ports. OnboardEthernet2 has no replacement, so I have to check that nothing references it. Persistent stays as it is.

The riskier edge is data. These members are marked EnumMember, and their numbers (10 through 23, except 19) may already be stored in the database or sent over the wire. Once the names are gone, such values would come back as bare numbers that match nothing. I need to look at whether any persisted records or service contracts carry them, and whether they should be migrated to the canonical values. The switch in the onboard branch only handles Ethernet and Dialup explicitly, so an unmapped legacy number would drop to whatever the other cases do. That is worth knowing before release.

Tests should pin down a few things. Clearing the primary controller leaves both methods at Unknown. An onboard primary with method one at Unknown ends up as Ethernet with onboard Ethernet selected. An existing Dialup value is kept. Choosing PCMCIA records PCMCIA, the same value the secondary-side logic writes. Finally, after the Dialup selection, a master cluster gets the dial-up configuration page and the controller exclusion check treats the method as dial-up.